The connection viewer shows measured numbers when symbolic dimension labels are requested, and symbols when numbers are requested; it should be the other way round. The minimum-area label is also always drawn at a fixed spot, even when it should be hidden or placed elsewhere.

The comment above the dimension block says that branch draws only the overlap and the two heights with measured values, while the other branch draws all five dimensions with text keys. The branch runs when `_visibleDimensionAsSymbol` is true, though, so the symbol setting produces numbers. The comment is right and the condition is inverted. Negating the condition is the smallest fix. Swapping the two bodies would also work, but it would move far more code for the same effect.

The "Label.MinA" description view is added every time, at `middleLeftE1.X - 30`. I want it drawn only when `_visibleMinimumArea` is set, and placed at `_minimumAreaLocationX`. The height offset of `_e1HeightForModel / 2 + 30` and the Y from `middleLeftE1` stay unchanged. I still need to confirm where both fields are assigned. If `_minimumAreaLocationX` is left at its default, the label would land at zero. Tests should check that symbol mode yields the five keyed dimensions and value mode the three measured ones. They should also check that the label is missing when the flag is off and sits at the given X when it is on.